Several UI test classes each carry their own private copies of the same small helpers: building a push payload, checking the server's call log for a line, tapping the view whose gesture runs a given command, and accepting the dialog on top. These copies can drift apart, and every new test class has to paste them in again. The helpers should live once, next to the other shared test utilities, and every test should call that single version. What the tests do must not change, and new tests should be able to use the helpers without copying them.

Today this test class defines three private static helpers of its own. `Tap` walks `TestEnvironment.Tree(root)`, finds the first `View` with a `TapGestureRecognizer` bound to the given `ICommand`, and sends a tap to that recognizer. `Logged` takes a lock on the shared `calls` list and checks whether any line starts with a prefix and contains a fragment. `Push` builds the dictionary a push would carry: the notification type as an integer string under `type`, and the serialized payload under `datas`. The other test classes hold the same `Push` and `Tap`, and the schedule tests also hold an `Accept` that taps a dialog's accept control. These are copies of one idea, and nothing keeps them in step.

The fix that fits the code already here is to move them into `TestEnvironment`, the static class the tests use for `Until`, `Tree`, `ViewModel`, `CurrentPage` and `StartSignedIn`. A shared base class for the tests is the other obvious choice. But the tests already reach all their shared machinery through static calls on `TestEnvironment`, and a base class would bring constructor and fixture wiring into classes that take `_fixture` through xUnit. So I will make `Push`, `Logged`, `Tap` and `Accept` public static members of `TestEnvironment`. Inside that class, `Tap` and `Accept` can call `Tree` and `Until` directly.

The bodies move unchanged, so behaviour stays the same. `Tap` still uses `First` and throws when no view is bound to the command, which gives a loud failure in a test. `Logged` keeps its lock, because the server probably appends to `calls` from another thread while `Until` polls it. I will give `part` a default of the empty string. Since `Contains("")` is always true, a caller can then match on the prefix alone, and the existing three-argument calls are unaffected. `Accept` waits until an `AbstractPopup` sits on `PopupNavigation.Instance.PopupStack` and takes the last one. It finds the `Button` or `Label` whose text equals the dialog's `AcceptLabel`, then walks up through parents to the first `View` that has gesture recognizers and taps its first `TapGestureRecognizer`. That upward walk handles a label wrapped in a tappable container. If no such ancestor exists, the walk would reach a null parent and fail, which is acceptable in a test.

`TestEnvironment` needs new usings for these bodies: `System.Windows.Input` for `ICommand`, `Newtonsoft.Json` for serialization, `Rg.Plugins.Popup.Services` for the popup stack, the Fcm namespace for `NotificationType`, and `Shared.Core.Dialog` for `AbstractPopup`.

Every caller has to move over too. In this file, the promotion, notification and news tests switch to `TestEnvironment.Push`, the price check switches to `TestEnvironment.Logged`, and the account tab's `NotificationPageCommand` tap switches to `TestEnvironment.Tap`. The referral, trip and wallet tests need the same edits, and the schedule tests switch to `TestEnvironment.Accept`. The local definitions go in each file. After that, this file's own `Newtonsoft.Json` and `System.Windows.Input` imports are probably unused, and I should check that before removing them. I also need to make sure no other test class keeps a private copy under the same name, because it would silently shadow the shared one.

No new test is needed, since this is a refactor. The existing tests already pin the behaviour: the promotion price check logged with the sale code, the notification page opened by tap, pushes routing to the promotion detail, web view and referral pages, and schedule cancellation confirmed through the dialogs. If they all still pass against the shared helpers, the move is correct.